When a control is put under a read-only permission with SetPermissionReadOnly, a user who lacks that permission can still edit it. Worse, the check only runs for controls that are already read-only, and a denied permission makes them editable. A missing permission should make a control read-only, while a control the application already made read-only should stay read-only whatever the permission says.

Right now SetPermissionReadOnly stores the control's current ReadOnly value in PermissionReadOnly.BLValue. SetControlReadOnly consults HasPermission only when that stored value is true, and it writes the result straight into ReadOnly. An editable control (false) therefore never sees the permission. A read-only one (true) becomes editable when the permission is denied. The mistake is treating ReadOnly like Enabled and Visible, where the wanted value is true, HasPermission narrows true to false, and false is the restrictive state. For ReadOnly the restrictive state is true.

The fix is to invert both the guard and the result. I consult HasPermission only when the wanted value is false, and then write !HasPermission, so a denied permission sets ReadOnly to true. When the application already wants read-only, I leave it untouched. Rewriting the whole property to mean "editable" would ripple into the getter and setter plumbing, so I keep the inversion local to this one method. The comments have to change too. The BLValue summary should say the "only narrows" rule applies to Enabled and Visible, and the comment in SetPermissionReadOnly needs correcting. A test should set a PermissionDelegate that denies "EditRun", attach that permission to a fresh TextBox, assert that ReadOnly is true, and reset the delegate afterwards.